The championship history screen has three problems. It lists championships from every sport in the reply, not only the ones that were asked for. Tapping an event can open the wrong event or fail, because the tap is resolved against a different collection than the one the list shows. And once data has been loaded, returning to the screen never refreshes it, however old it is. The screen should show only the requested championships, open exactly the event that was tapped, and reload when nothing has been received yet or the last reply is older than the caching window.

Right now the filtering method walks each sport and fills `championships`. When `historyTimeFilter` is positive, it takes every championship that has an event before `filterDate`. Otherwise it copies every championship. Neither branch checks `championshipIds`, so championships nobody asked for end up in the list. That dictionary goes to `eventsListAdapter.SetData`, but `OnEventSelected` resolves the group position with `filteredChampionships.ElementAt(e.GroupPosition)`. The existing comment already warns that the two dictionaries differ. So a tap maps a group index onto a collection with different contents and order. It picks the wrong championship, or it throws, and the catch only logs the exception.

The simplest fix is to have both the adapter and the click handler read the same dictionary, `championships`. `ElementAt` depends on enumeration order matching the adapter's groups and children, and using one dictionary for both keeps those in step. I could instead try to keep `filteredChampionships` in sync and pass that to the adapter, but that brings back the same two-source problem the comment describes. I'll also filter by `championshipIds` in both branches: in the time-filtered branch, next to the event-date test, and in the plain branch, on the key. That way the list holds only the requested championships.

The refresh problem comes from `lastUpdateTime`. The resume check reloads only if `sports` is empty, or if `lastUpdateTime` has a value and that value is older than `CACHING_TIME`. According to the new field's comment, `lastUpdateTime` is cleared when the cache is written. After that, `HasValue` is false, the whole condition is false, and held data is shown forever. I'd rather not change when `lastUpdateTime` gets cleared, since other code probably relies on that; I still need to check who reads it. Instead I'll add a separate timestamp for the last reply that is never cleared. It is set at the same moment as `lastUpdateTime` when `res.Error` is null. The resume check then reloads when `sports` is empty, when that timestamp has no value, or when it is older than `CACHING_TIME`.

Some edge cases. A failed request leaves the new timestamp unset, so the next resume tries again, which is what I want. A cancelled request that still succeeded sets both timestamps, according to the comment there, so it counts as fresh. Filtering on `championshipIds` means a reply that contains none of the requested championships shows an empty list. The cached-first path already checks that the cache holds a requested championship, so that behaviour stays consistent. I should also confirm that `championshipIds` is populated before the filter runs.

A test should check three things. First, that championships outside `championshipIds` never reach the adapter, both with and without a history time filter. Second, that tapping group N, child M opens exactly the event the adapter shows at that position. Third, that after a successful load and a cache write, resuming within the caching window skips the request, while resuming after it, or before any successful reply, fires a new one.